Two ingredient settings in the general parameters do not survive the round trip between the database and the parameters screen: the option for showing ingredient percentages on labels and the option for printing ingredients on labels. Other ingredient options, such as percentage by quantity or by price, are loaded and saved correctly. These two come back unset or silently keep whatever was stored before, so a user who ticks them cannot rely on the label output following the choice. Both settings should be read from and written to the database exactly like their neighbouring ingredient options.

The parameters profile maps the entity to the model in one direction and the model back to the entity in the other, with explicit ForMember lines because the entity columns carry a Parg prefix that the model properties lack. Both directions already cover the neighbouring ingredient flags: PargIngredientsPourcentageQuantite, PargIngredientsPourcentagePrix, PargIngredientsFicheTechniqueComposee, PargIngredientsFood and so on. There is no mapping for PargIngredientsPourcentageEtiquettes or PargIngredientsEtiquette, so AutoMapper probably cannot pair them by name. On read the model property probably stays at its default, and on write the entity column keeps its previous value or its default.

The fix is to add a ForMember line for each of the two fields in both directions, placed next to the other ingredient percentage lines so the grouping stays readable. I could try a naming convention such as prefix recognition to remove the need for explicit lines, but the whole profile uses explicit mappings, and adding a convention now could silently change how other members resolve. The same kind of gap was fixed in the GroupesNf profile by adding the missing Statistique line, so explicit lines are the consistent choice here too.

Before writing the lines I need to confirm that the model has properties named IngredientsPourcentageEtiquettes and IngredientsEtiquette and that the entity has the Parg columns with compatible types. Beyond that, the parameters form needs a look to see whether it binds controls to these model properties, and whether anything else builds the entity without going through this profile. If the columns are nullable in the database while the model uses plain bools, a null may need handling. If configuration validation (AssertConfigurationIsValid) is run somewhere, it should pass once both sides are covered.

A test should switch each flag to the opposite of its stored value, save the parameters, load them again through a fresh service scope, and check the new value comes back. Then it should restore the original. Checking both flags separately matters, because a swapped source in one of the two directions would still pass a test that sets both to the same value.